The paddle code that works out hit power is cluttered with casts that do nothing. Every time hitPower is recomputed from the paddle's Y rotation, the absolute rotation is cast to float, even though the value is already a float. This happens in both the human-pad path and the CPU-pad path. The noise makes these repeated lines harder to read and to compare with each other. It is part of a wider tidy-up of the engine's math code. I want these lines cleaned up so the intent is plain, with no change to gameplay. For any given rotation and power limits, hitPower must come out exactly as it does today.

Right now hitPower is set with MathHelper.Lerp(minHitPower, maxHitPower, (float)Math.Abs(rotationY) / maxAbsoluteRotationY). The same expression appears several times. It runs once on entry to each branch of the leftSide check, and again inside the A and B rotation steps, where rotationY is nudged by 20 * time. All of that is mirrored a second time in the routine that reads ENGINE_GLOBALS.cpuPad[cpuPadIndex] instead of currentPadState. Eight copies of one expression each carry a cast that does no work, so when I read them I keep checking whether any copy differs in some way that matters.

The cast is redundant because rotationY is probably declared as a float. The updates like rotationY += 20 * time and the comparisons against maxAbsoluteRotationY are written as plain float arithmetic. For a float argument Math.Abs resolves to the float overload and already returns float, so wrapping the result in (float) changes nothing. Before I drop it, I need to confirm the declaration of rotationY. If it turned out to be a double, the cast would be what keeps the Lerp call compiling, and removing it would break the build rather than just simplify it. I also want to confirm that maxAbsoluteRotationY is a float or an integer type. In either case the division stays in float.

I could pull the eight copies into one helper that recomputes hitPower, and the repetition invites that. I am not doing it here. The goal is a mechanical, behaviour-neutral cleanup that matches the rest of this pass, where other files also drop needless float casts and rename unclear locals. Adding a new method would widen the scope and make the change harder to check line by line. Only the cast is removed: the structure of the leftSide branches and the button handling stays as it is.

On edge cases, nothing about the numbers changes. If maxAbsoluteRotationY were ever zero, the division would give the same infinity or NaN it gives today. rotationY is stepped by 20 * time after only checking that it is still under the limit, so it can slightly overshoot maxAbsoluteRotationY. That pushes the Lerp factor past 1, and MathHelper.Lerp extrapolates. That behaviour is identical before and after. It deserves its own look separately, not a quiet fix folded into a cast cleanup.

Nothing else in this file has to move with it. I should still scan the CPU and human paths together, to make sure I have caught every occurrence and that both routines stay textually aligned. A later reader diffing them should see only the input source differ. The other files in this pass make similar cast and naming tidy-ups, and none of them depend on these lines.

For verification, the main check is that the project compiles cleanly with no new warnings, since a wrong assumption about the type of rotationY would show up as a compile error. Beyond that, a test should pin down that hitPower is the same value for a spread of rotationY inputs. It should include zero, positive and negative values, values at plus or minus maxAbsoluteRotationY, and a value slightly past the limit. Each should be run on both sides and through both the pad-driven and CPU-driven routines. Comparing against the current results confirms the change is purely cosmetic.